Across the SQLite data layer, scalar query results such as last_insert_rowid() and COUNT(*) are unboxed with a hard cast to Int64 before being converted to int. This is brittle and noisy. The wanted outcome is to drop those redundant casts, along with similar clutter, without changing behaviour.

Right now the display code unboxes ExecuteScalar's object result with an explicit (Int64) cast and then calls Convert.ToInt32. It does this both for last_insert_rowid() after an insert and for the COUNT(*) in IsRemovable. The cast adds nothing, because Convert.ToInt32(object) already handles a boxed Int64. It also ties the code to the exact boxed type: if the provider ever handed back a different integral type, the unbox would throw InvalidCastException, while Convert would still cope. So I'm passing the scalar straight to Convert.ToInt32, and I'm dropping the doc comment that explained the cast. One thing stays as it is: a rowid above Int32.MaxValue still throws OverflowException. A null scalar behaves differently, though. The unbox would fail, whereas Convert.ToInt32(null) returns 0. For these queries that should probably not come up.

The same pattern appears in the workstation, client, calibrator, calibration, location and other creators, so they get the same treatment. While I'm there I'm tidying small things: redundant (object) casts on this, a `? true : false`, and a couple of variable names. A test should check that a new display's returned ID matches the inserted row, and that IsRemovable flips to false once a calibration references the display.